In the Job 12 test, the paid-mission photo flow works out which button belongs to the "Workout photo" card with a long inline LINQ expression. It counts the visible buttons above the card's title the same way `tap Button N` counts them. That expression appears twice, once before certification and once after, word for word. If the button-counting rule ever changes, both copies have to be edited in step, and the test reads worse than it should. The counting should be written once, in one place, and reused wherever a card's button position is needed.

To find the card's photo button, the test takes the screen dump up to the first occurrence of the quoted title "Workout photo" and splits it into lines. It then counts lines whose trimmed text is exactly "Button" or starts with "Button " and that do not contain "(hidden)". The photo button is then `Button {before + 1}`. The same expression runs again after the photo is certified, on a fresh screen where #btnTabBlank is hidden, so the hidden filter matters there. The two copies are identical except for the assignment.

I'll move this into a small static helper next to `Card`, taking the screen and the title. The helper wraps the title in quotes itself, so callers pass the bare "Workout photo" exactly as they do for `Card`. That keeps the call sites symmetric. I'm not turning it into a helper that returns the tap command, because the second use reuses `before` for several taps and also pairs them with `choose` commands. Returning the count keeps those call sites flexible. The comment on the helper should say it mirrors how `tap Button N` counts, since that coupling is the whole point.

Behaviour must stay exactly the same. It is the same substring, the same split on '\n', and the same trim and prefix rules, so "Buttons" lines are still excluded because of the trailing space. One edge case carries over unchanged: if the title is missing, IndexOf returns -1 and Substring throws, which at least fails the test loudly. No other code needs to change. The existing test assertions keep pinning the broadcast, the certified state and the action-sheet navigation, so they will catch any drift in the count.